The supplier response for a catalogue item is loosely typed. The supplier rating comes back as a bare decimal, and the per-item quote details come back as a list of untyped objects. Consumers have to guess at the contents and cast them. We want the rating and the quote details exposed as proper typed data so callers can use them directly.

Right now `CatalogSupplierResponse` declares `SupplierRating` as `decimal?` and `CatalogItemQuoteDetail` as `List<object>`. With `List<object>`, callers get no structure for each quote line. The data contract serializer also has no known type to work with, so those entries are probably hard to round-trip at all. Rating values live in the shared `SupplierRating` enumeration in `EvraTo.DataServices.Shared.Enumerations.Common`, so the nullable decimal doesn't say what the number means. I'll make the property a nullable `SupplierRating`.

For the quote lines I'll add a `[DataContract]` class with `CidId`, `ExWorks`, `BaseCurrencyUnitCost` and `SupplierCurrencyUnitCost`. I'll keep the property name `CatalogItemQuoteDetail` so the wire shape stays the same. Every place that reads or fills `SupplierRating` as a decimal, or pushes objects into the list, needs a look. Casts that used to compile may now fail. A test should serialize and deserialize a response and check that a null rating, an enum rating and the typed quote fields come back intact.